The event type enum `enTypUdalosti` is being moved out of the `Enums` container so it can be referenced as a standalone type within the business namespace. The event record class still refers to it through `Enums.`, so it will not compile against the new location. It needs to use the type under its new name.

This class stores the event type in `_typUdalosti` and exposes it through the `TypUdalosti` property. When it fills itself from a data row, it casts `Convert.ToInt16(row["typ_udalosti"])` to the enum. All three places spell the type as `Enums.enTypUdalosti`. Once `enTypUdalosti` stops being nested in `Enums`, those references break. My guess is that it becomes a top-level type reachable from `Syvafen.KZR.Business`, though I still need to confirm which namespace it lands in. If it is not in this namespace, I would add a using directive rather than fully qualify the name at each spot. I am leaving `Enums.enISZROdpovedStatus` alone, because only the event type is moving.

This is a rename only, so behaviour should not change. DBNull in `typ_udalosti` still throws, and an out-of-range number is still cast without a check. I will search the rest of the project for any remaining `Enums.enTypUdalosti` references and update them too. A build of the whole solution is the main check. A round-trip test that loads a row and reads back `TypUdalosti` would confirm that the numeric values are unchanged.